At startup with stored credentials, the background task signs in first and only then starts the scheduled jobs. If sign-in fails or throws, the jobs never start. Scheduled jobs should run regardless of whether sign-in succeeds, and a sign-in failure should be logged, not lost.

Right now the startup task loads UserSettings and, when CredentialsSet is true, calls NetUtil.LogIn before InitialiseScheduler and StartScheduler. An exception from LogIn (network down, server unreachable) escapes the task. The scheduler never starts, and the Dispatcher.Invoke that tells Tasks.Default about the login state is skipped too. Local jobs don't depend on being signed in, so there's no reason for a network failure to block them. I'll start the scheduler first, then try LogIn inside a try/catch that reports through Log.ErrorException. The UI callback then always runs and gets whatever Service.LoggedIn is after the attempt. The comment should say the new order.

The comment points at AgentService.LogIn as the model for this order, so that path probably needs the same reordering to stay consistent. That is among the other changes and still needs a look. A test should check that when LogIn throws, the scheduler has still started, the error is logged, and Tasks.Default gets LoggedIn(false).